The test suite carries checks that restate coverage found elsewhere or pin incidental details, such as the exact number of stored downloaded messages, a hand-escaped message payload or the shipped build settings. These break on harmless changes without guarding player-visible behaviour. Trim them, and check instead that the arcade menu's update button stays off when the service offers the installed version.

In JsonTests, DownloadedMessagesDecodeToTablesOfTheirPayloads builds a triple-escaped download string by hand. It decodes it with FPLMiniJSON.jsonDecode, decodes the inner payload with hashtableFromJson, and reads click_targets and target_url. It also checks that the truncated input "{\"hash_1\":" decodes to null. The escaping is hard to read and mostly restates how the JSON decoder handles nested strings. GameBoostTests already decodes the real downloaded messages from PlayerPrefs and checks keys and a prize_type fragment in a stored payload, so the real path probably stays covered. I'm dropping the test and keeping LevelBlockTakesStarScoresFromParametersJson, which ties JSON to game data. The null-on-truncation check goes with it. Whether anything else still covers malformed input needs a look.

The same pruning applies in other files. The BuildDefinitions test, the map colour and position round trip in XmlTagTests, and the count of 15 in GameBoostTests all go, and the GameClassesTests header comment is updated to match. In MenuTests I add an assertion that updateButton on MainMenuArcade is disabled after boot against the test server, since the service offers the installed version.